When iHideCancel is not 0, this function returns 0 and writes nothing to vat_values, even though there is sales and return data to report. For example, returns at 5% with tax 12 and surcharge 1 are lost. The return value and the vat_values rows should be produced whatever the cancel-hiding setting is.

The loop that fills ArCancelRate (including column 11 with tTotMRPTaxAmt) sits inside an If block. That block stays open much further down. It also wraps the assignment of the return value and the loop that inserts dblSalesRT rows into vat_values. The comment there says this is the only place the return value is set, and that a non-zero iHideCancel leaves the function returning 0 and writing nothing. So the cause is where the block ends, not the arithmetic. I will close the If right after the cancel-rate loop, so only that gathering stays conditional. The return assignment and the vat_values inserts then always run. This is simpler than copying the assignment and inserts into an Else branch.

Everything after the new End If must still work when the conditional part is skipped. I still need to check whether that code reads ArCancelRate, iCountr or other values set only inside the block. If it does, it has to cope with them being empty or zero. The explanatory comment becomes wrong once the block is closed, so it needs rewording. Errors are still caught, logged and not rethrown, so a failure before the assignment still returns 0. A test should run with iHideCancel non-zero, for example returns at 5% with tax 12 and surcharge 1. It should check that the function returns a non-zero value and that the expected vat_values rows are written. A second test with iHideCancel equal to 0 should confirm the output there does not change.